The nested constants holder for indicator sizes exposes Small, Medium and Large, but not Huge. Markup or code that asks for a Huge indicator through this holder fails to resolve, so screens wanting the largest indicator cannot name it the same way they name the other sizes.

Right now the nested class inside this namespace mirrors IndicatorSizeType through public const fields, one per size: Small, Medium and Large, each pointing at the matching enum member. The enum itself already has a Huge member, or I am about to make sure it does, so the holder is simply incomplete. Callers that reference sizes through these constants, probably generated layout code or XAML-style markup, hit a missing member when they use Huge.

I am adding one more const, Huge, following the same fully qualified global:: pattern as its siblings. I won't restructure the holder or switch to static readonly fields, because the existing entries are consts and consistency matters for anything that uses them in constant contexts. I still need to check that IndicatorSizeType.Huge exists in the enum. A test should confirm that the new constant equals IndicatorSizeType.Huge and that markup using Huge compiles.